In the alliance join BBS top panel, the icon-tap handler names its argument an alliance ID and forwards it that way, but the item delegate delivers the tapped row's thread ID. The naming and comments should say plainly that the sharing list is requested for that thread, so nobody passes the wrong ID.

Right now TapListItemIcon takes `_alliance_id`. It lazily creates one `CNetAllianceBBSSharingListRequest` and reuses it, calls `Init` with the argument, and then runs it through `ProcessNetAccess` with `CreateSharingList` as the callback. The item script's `dlgtTappedIcon` delegate declares its parameter as `thread_id`. Its doc comment even admits the top panel binds it to a handler that takes an alliance ID. So the value arriving here is the row's thread ID, and only the name and comments say otherwise. That mismatch invites someone to "fix" the caller by passing an alliance ID.

I'm not changing behaviour. The handler stays as it is. I rename its parameter to `_thread_id` and update the reuse comment to mention the tapped row's thread ID. I also rewrite the delegate's doc comment in the item script to match. It's still worth checking what `Init` on the sharing-list request names its argument, and that the binding site really passes the thread ID, since the request should key on a thread. A test can pin that tapping a row's icon initialises the request with that row's thread ID.